The main window's menu items get their height from FIELD_DEVICE_ENTRIES_MAX, a limit on field device entries that has nothing to do with layout. This covers "Beenden", the Software Update, Parameter Set, ETH2, Modbus, RTU and Field Device Mapping entries, and Optionen/Hilfe/About. Any change to that device limit would silently resize the whole menu. The form designer code should also stay plain literal layout, so the Visual Studio designer can read and regenerate it. Every menu item's height should be a fixed layout value again, independent of any domain constant.

In the form's InitializeComponent, each ToolStripMenuItem gets its Size as a new System.Drawing.Size with a width literal and FIELD_DEVICE_ENTRIES_MAX as the height. This happens for beendenToolStripMenuItem, the whole menuItemCommunication_* family, the modbusParameterToolStripMenuItem, menuItemModbus_RTU and fieldDeviceMapping subtrees, and menuItemTools_Options, _Help and _About. Only the height is affected; the widths (120, 178, 249, 237, 213, 188, 222, 217, 233, 133) are ordinary literals and stay as they are.

The cause looks like an overly broad literal-to-constant sweep. The same pattern shows up in the status word tables. There, bit index 22 was also turned into FIELD_DEVICE_ENTRIES_MAX, 11 and 21 became PARAMETERSET_COUNT_BLOCK1 and BLOCK2, and a column width of 50 became PQ_SETTINGS_THRESHPHASEFAILURE_MIN. So FIELD_DEVICE_ENTRIES_MAX probably has the value 22. The menu heights were probably the designer's default 22 and got caught only because the numbers matched. The behaviour may be unchanged today, but the meaning is wrong. A menu row height must not follow a device-entry limit.

I'm putting the literal 22 back rather than introducing a named layout constant such as a menu item height. This is designer-generated code. The Windows Forms designer serializes sizes as literals and expects to round-trip them. References to class constants in InitializeComponent risk the designer failing to load the form or discarding them on the next save. Keeping plain numbers matches every other Size in the file and keeps the designer working. If a shared height were ever wanted, it would belong in hand-written code, not in the generated block.

I need to catch every occurrence in this file, including submenu parents like menuItemCommunication_FWUpdate, menuItemCommunication_ParameterSet and menuItemCommunication_TCP, not just the leaves. Any FIELD_DEVICE_ENTRIES_MAX left behind keeps the coupling. I also have to make sure I only touch the height argument of Size calls. If the form has a legitimate use of FIELD_DEVICE_ENTRIES_MAX outside the designer block, that use stays. I'll search the rest of the form to confirm none of its other reads are layout-related. The widths need no review, because they were never substituted.

The companion files get the same treatment for the other mis-mapped literals. The column width returns to 50, the status word bit positions return to 11, 21 and 22, and the row index returns to 11. The genuine range checks go the other way and gain named bounds: activation delays get FW_/PS_ACTIVATIONTIME_MIN/MAX, field device IDs get FIELD_DEVICE_ID_MIN, and the Modbus GCU address gets MODBUS_GCUADDRRESS_MIN/MAX. That is the split I want overall. Domain limits get names, while incidental numbers that merely share a value stay literal. The definitions of those new constants still need a check elsewhere in the project.

Testing a designer file is mostly a check that the form builds and behaves the same. It should compile, open cleanly in the Windows Forms designer, and round-trip through a designer save without the heights being rewritten. A simple UI-level test could build the form and assert that each of these menu items reports a height of 22. The most useful regression check is to temporarily change FIELD_DEVICE_ENTRIES_MAX. The menu should be unaffected, and only field-device-related behaviour should move.